The level-manager code and its collaborators are full of misspelled identifiers: the per-chapter level count list is called "Amout", the player's balloon methods are spelled "Ballon" and "Destory", the hidden-balloon flag is "Bollen", and there are vague locals such as `allGODic` and `arry`. There are also leftovers such as a counter that is only incremented and never read, and casts that do nothing. This makes the code harder to search and read. Please clean up the spelling and dead code across these files without changing any gameplay behaviour.

In this file the private list that holds how many levels each chapter has is named `_levelAmoutInChapterList`. `Awake` creates it if needed and fills it through `CommonFunc.ParseLvAmount`. Every chapter helper reads it: `ChapterAmount`, `LevelAmountInChapter`, `LevelAmountBeforeChapter`, `LevelAmountBeforeAndIncludeChapter`, `GetLevelName`, `LevelIndex`, the index-to-chapter conversion, `AllLevelAmount` and `IsLastLevel`. Its typo shows up dozens of times, so I rename it to `_levelAmountInChapterList` everywhere in one go. It is private and has no serialization attribute here. I'll still confirm nothing outside the class reaches it, for example by reflection, before treating the rename as purely local.

The larger change crosses files. `PlayerController` exposes `HideBallon`, `ShowBallon` and `DestoryBallon`. Internally it also uses `_ballon`, `_hideBollen`, `DestoryBarrier` and `EnableTail`, and that last one seems to mean a trail. I rename these to `HideBalloon`, `ShowBalloon`, `DestroyBalloon`, `_balloon`, `_hideBalloon`, `DestroyBarrier` and `EnableTrail`. Here that means updating the bullet-time entry and exit, which hide and then re-show the balloon unless the player is `inTransmission`, and the two places that destroy the player object. The ladder transport code calls `HideBalloon` and `ShowBalloon` too, so it changes with it. The compiler catches missed direct calls. It won't catch string-based references such as `SendMessage`, `Invoke` or animation events that name these methods, so I still need to search for those.

In the area-check block, the array returned by `AtomHelper.helper.CheckAreaIgnoreY` gets a clearer name, `objectsInArea`. `removeCount` is declared and incremented in the branch that deactivates objects, but nothing reads it, so I drop it. The `go.SetActive(false)` call stays exactly as it is. `delayCount` is still used, so it stays. In `IsFirstLevelInChapter` the temporary `index` adds nothing, and I compare directly against `LevelAmountBeforeChapter(chapterId)`. An invalid chapter still yields 0, so index 0 still matches, as the comment says.

Related files get the same treatment. The direction-snapping code's `arry` becomes `distances`, and the enum cast is done inline, with the same back, forward, right, left order mapping to values 1 to 4. `LevelData` loses its explicit casts from the obscured types, which already convert implicitly. The explicit `(int)` in `totalLife` can stay. The `(GameObject)` cast on `Instantiate` of a GameObject prefab goes away as well.

I'm not going with a deeper restructure here, such as folding the repeated null and range checks in the chapter helpers into one guard. They are a natural next step, but they would mix a behavioural refactor into what should be a rename-only cleanup, and would make a mistake harder to spot. I keep every comparison and bound untouched, including `Count < chapterId || chapterId <= 0` and the `<=` loop in the inclusive helper.

The main check is that the project compiles with no leftover references. After that, the chapter helpers should give the same results as the comments describe for counts [5, 8, 6]. Chapter 3 has 13 levels before it. Chapter 2 inclusive gives 13. `LevelIndex(2, 3)` is 7, and index 7 converts back to chapter 2, level 3. An index past the total returns false. `IsFirstLevelInChapter` with an invalid chapter matches index 0. A quick play-through of bullet time and a ladder should show the balloon hiding and reappearing as before.